The BBCode helper in iXInstallmanager declares regex and match locals as null at the top of a block and assigns them a few lines later. This is noise and makes the parsing loops harder to read. As part of a wider tidy-up, these locals should be declared where they are first assigned, with no change in behaviour.

In the tag-mapping loop, each pass declares `Match regMatch = null`, builds the `Regex` from `item.Value`, and only then assigns `regMatch = reg.Match(bbCode)`. The inline-handling block works the same way: it declares `Match m = null` and `Regex r = null`, assigns `r` to the Singleline inline pattern, and then assigns `m = r.Match(bbCode)`. None of these null values is ever read before it is overwritten, so the early declarations only add lines. I'll fold each one into its first assignment. I'll keep the explicit `Regex` and `Match` types rather than switch to `var`, so the declarations still state their types. The existing comments on matching and Singleline behaviour stay as they are.

Scope is a possible edge case. `regMatch` is declared inside the foreach body and `m` and `r` inside the `if (lstInlines.Count > 0)` block, so moving the declarations keeps them in the same scope. I still need to check that neither `m` nor `r` is read after that block. This belongs with the same cleanup elsewhere, such as the version regex in the view model. The existing BBCode parsing tests should pass unchanged, with the same output for nested tags and multiline inline content.